The summary form can currently be run two ways: through ShowDialog, and through a headless entry point that extracts without showing any screen. The form should offer one entry path only, the dialog with its progress message and stop key, so that extraction behaves the same everywhere.

Right now the form has a public fncQuery_Run beside the ShowDialog path. It clears mblnStop and gblnCancel, then returns fncQuery_End(fncQuery_Exec(fncSQL_Make())) with no window, no "データーを抽出中です。" message and no chance to stop. The class summary also points callers to it for screenless extraction. Having two paths means any cancel or error handling added to the VisibleChanged flow can drift away from the headless one. I intend to delete the function and the summary line that mentions it, and to keep fncSQL_Make, fncQuery_Exec and fncQuery_End, since the dialog flow probably still calls them.

Other callers are the open question. I still need to search the project for fncQuery_Run and move each caller over to ShowDialog, then have it check gblnCancel and read gudtOutTable_1. A test should check that a caller using ShowDialog gets the same table back, and that gblnCancel is True after an error or a stop.